Two gaps in the roster editors need closing and pinning down with tests. First, the coach editor should refuse to create a second head coach for a team that already has one. The form should stay open and no new custom coach should be added. This must still hold when another team shares the same city and would sort differently if teams were ordered by city alone. Second, opening a league team that has an affiliate in the team editor should show the affiliation label, reading "Minor team" followed by the affiliate's city name.

The coach test currently opens the roster menu and presses COACHES, then CREATE. It fills in first name, last name "Brightwater", the minimum salary and the team dropdown, then sets any remaining untouched dropdowns to index 1 and clicks CREATE. It checks that exactly one custom coach exists for the chosen team, then edits that coach to "Stillwater" and checks the roster lines. Nothing exercises the case I care about: a second head coach for a team that already has one. The checks that rest on that team pick, on the coach's TeamId, only cover a single team, so they can't catch two teams being confused with each other.

I need to fill the CREATE form twice, and I don't want to copy that block. I'll move it into a local function, Create(lastName). It presses COACHES, clicks CREATE, asserts the current form is a CoachEditor, fills the fields and dropdowns, and returns the form. The first coach becomes Create("Brightwater"), and the rest of the existing test stays as it is. At the end I call AppFixture.CloseAllPopups, build Create("Ironside") for the same team and click CREATE. Then I assert that the same form is still current and that CustomsCoaches still has a single entry. That pins the refusal from both sides: the editor doesn't close, and nothing is saved.

To make the check sharper, I set up a twin team before the roster menu opens, so the dropdown lists it. The twin is the first league team that isn't 55 and isn't the chosen one. I give it the chosen team's City and its Name plus "s", so the two share a city and the twin's name sorts after. Code that orders by city alone could map a dropdown entry to the wrong team of that pair. That would let the duplicate slip through under the twin's id, or save the first coach with the wrong TeamId, and the existing TeamId assertion would then catch it. The chosen team comes from ordering by CityName and skipping four, so the twin is probably listed before it in the league. I change only City and Name, not ShortCity. The dropdown lookup matches on the "(ShortCity)" suffix with Single, so the twin's short city must stay distinct, or the lookup throws. That still needs a look against how ShortCity is derived.

Setting the twin up before OpenRosterMenu matters. If the menu caches team lists on opening, a later rename wouldn't show up in the dropdown.

For the team editor, the test already deletes a custom team and checks its row is gone from the DataListView. I then take TeamList[0] and TeamList[1] and set the first's Affiliate to the second's Id. I press the first team's row by ShortCity and assert that a TeamEditor opens. Its lblAffiliation label must be visible and read "Minor team " plus the affiliate's CityName. This covers a league team rather than a custom one, which is the path I want confirmed to show affiliation.

The production side probably needs the head-coach uniqueness check in the coach editor's create path. It may also need the team index mapping fixed to order by city and name together, and the team editor to populate the affiliation label for league teams. I'll confirm each against the code rather than assume it. The tests should pin the still-open form, the single custom coach, the correct TeamId despite the twin, and the exact label text and visibility.